On the material demand plan (CLXYJH) bill, opening the 材料汇总 tab should only show a roll-up by material category of the saved 材料明细 lines. It should never be persisted and never make the bill look edited. A saved bill with 螺纹钢 10 and 圆钢 30 must stay unchanged after viewing the summary, even if a row gets added on that tab. Saving must store no summary rows. After a restart, the tab must show 钢材 40. Otherwise users get spurious "unsaved changes" prompts and stray summary rows in the database.

The existing tests in this file cover the plan modules and their detail frames, such as checking that 增加材料 appears among the buttons of the GEPSCLCGJH_CLMXDetailFrame. Nothing pins down how the CLXYJH 材料汇总 page behaves. It is a derived view built from the 材料明细 lines, so it needs two guarantees: switching to it or touching its grid must not mark the bill dirty, and none of its rows may reach storage. The summary probably comes from tables like CL_LBHZ and CLLB_LBHZ. If those are treated like ordinary bill-detail tables, their rows would flip HasDataChanged and be written on Save. That is the failure I want to rule out.

I'll add one end-to-end test that goes through the real frame rather than calling the summary builder directly, because the failure shows up in HasDataChanged and in what Save writes. The test does the following. It opens MODULE.CLXYJH with context 3 and creates a new bill. It adds lines with CLID 21 at BZSL 10 and CLID 22 at BZSL 30, then logs the command and saves. It selects the 材料汇总 tab page by its text and executes acAdd on that page's frame, which mimics a driver adding a row. Then it asserts that HasDataChanged is false and that Save still succeeds.

After that the test calls Restart and reopens the module. It positions dsBillList on the saved ID and selects the summary tab again. It checks that the bill is still not dirty and that the CLLB_LBHZ table reads back exactly "钢材 40", which assumes both materials fall under that category in the test data. After disposing the frame it asserts that Stored("CL_LBHZ") plus Stored("CLLB_LBHZ") is zero, so nothing was persisted either in the first session or after the reload. The edge cases that matter are the manual add on the summary grid and the recomputation after restart, which proves the totals come from the saved lines and not from stale in-memory state.